When a session that is already active or terminating is added to an account, or removed from it, the account's online count does not change. Online and offline notifications are then missed or wrong. Adding or removing such a session should update the count and fire the online/offline events.

Right now, adding a session hooks session_OnSessionStateChanging, stores the session in AuthSessions and raises OnSessionAdded. Removing it drops it from the dictionary and raises OnSessionRemoved. ActiveSessions is probably only adjusted inside the state-change handler, so a session that joins already Active or Terminating is never counted. One that leaves while still in those states is never discounted, and OnAccountOnline/OnAccountOffline go out of step with reality. I'm treating Active and Terminating as "counting" states, which I assume matches what the state-change handler uses, and I still need to check that.

The fix is to mirror the handler's bookkeeping on add and remove. On add, I increment and fire OnAccountOnline when the count reaches 1. On remove, I decrement only if the count is above zero, and fire OnAccountOffline when it hits 0. The guard keeps the count from going negative. Offline fires after OnSessionRemoved. I should also check whether the state-change handler is detached on removal, so a later transition can't decrement the count twice. Tests should add an active session to an empty account and expect one online event, then remove it and expect one offline event. Adding or removing an inactive session should fire neither event.